When a codebase is set for assembly registration, the regasm command line names the assembly file twice, once on its own and again after /codebase. /codebase is a switch that takes no argument, so the assembly should be named only once.

Right now the argument builder in the registration tool adds " /codebase " whenever Codebase is non-empty. It then appends the quoted AssemblyFile and a space. The comment there says the path after the switch is AssemblyFile, not Codebase. But /codebase takes no value, and the assembly has already been quoted earlier in the string. So the file shows up twice. One fix would be to write Codebase after the switch instead of AssemblyFile, though the old comment rules that out. That still treats the switch as if it takes a value, so I'll keep it as a bare flag. I'll drop the extra quote and trailing space and update the comment to say the assembly is named once, above.

The test calls the protected CmdArgsFromParameters through a small subclass of AssemblyRegistrationTool. It sets AssemblyFile and Codebase both to "Game.dll" and asserts the exact string " /s /nologo \"Game.dll\"  /codebase ". This pins down the spacing and checks that no second path follows the switch.